The cheque save routine carries dead locals. The result of the main insert/update call, the delete result, each detail insert/update result and the accounting post result are all stored in variables that nothing reads. A counter `i` is also incremented per saved detail row and never used. These leftovers trigger unused-variable warnings and make readers think the values matter somewhere. The goal is to drop the noise without changing behaviour. The same procedures should run in the same order inside the same transaction, and the document id should still be read from the return parameter.

In the save method the main stored procedure runs through conn.Execute, choosing SP_CEK_MAIN_UPDATE or SP_CEK_MAIN_INSERT by main.ID. Its affected-row count goes into `result`, which is never read again. The value that matters is BELGEID, and it comes from pars.Get<Int32>("@RETURNID") on the return-value parameter, not from Execute. The detail loop does the same thing. SP_CEK_DETAY_DELETE's result lands in `deleteResult`. The insert/update result goes into `detayResult` through ExecuteScalar<int>. A counter `i` starts at 1 and goes up only for rows that are not deleted. None of these values is consumed, and neither is `resultMuha` from SP_CEK_FIS_MUHASEBE_INSERT.

I keep every call and drop only the assignments. I also keep ExecuteScalar<int> for the detail insert/update rather than switching to Execute. The call still runs the procedure either way, and changing the call shape falls outside a pure cleanup, so I leave the procedure interaction exactly as it is. Deleting `i` is safe because nothing in the loop or after it reads it. The transaction parameter, the command types and the ordering stay the same. So does the point where the log call runs before commit, which means a logging failure still rolls back.

This is the same cleanup I'm applying elsewhere. In the POS hold-detail insert I drop a discarded ExecuteScalar result. In the list helpers I remove the pattern of building a throwaway List and then overwriting it with obj.ToList(). I'm treating it as a sweep for unused locals, not a logic change, so I watch that no removal touches a value that is actually read. BELGEID is the one to be careful with here, since the detail rows and the accounting post depend on it. On insert, main.ID is 0, so the return parameter is the only source.

For testing, behaviour should be identical. Saving a new cheque document should still produce detail rows and an accounting record keyed to the returned id. Updating should still apply deletes for rows flagged ISDELETE == 1. A forced failure mid-save, including in the log call, should still roll everything back. A compile with warnings enabled should no longer report these unused variables.